The number of levels per pack is written as a literal 30 throughout the intro scene. It appears in pack loading, the "nearest unfinished level" search, and the cap on the resume level. It is also hardcoded in several other scenes and in the progress-clamping and unlock checks. PackageSceneHandler already shows progress against LevelSceneHandler.LEVEL_COUNT, so the two can drift apart. Pack size should be defined in one place, so that changing it updates loading, progress, unlocking and resume behaviour consistently. Today each hardcoded number has to be hunted down by hand.

In IntroSceneHandler, pack loading allocates `new Level[30]` and loops j from 0 to 29, loading "pack(i+1)/level(j+1)". The nearest-level search compares the "mostrun" PlayerPrefs values against 30, using both `< 30` and `== 30` to decide whether a pack is finished. The fallback clamps nearLevel to 29 when the stored value is 30 or more. All of these mean "levels per pack," and PackageSceneHandler already displays progress as "/ LevelSceneHandler.LEVEL_COUNT". That existing public constant is the obvious single source, so I'll reference it rather than add a new constant or a local field.

The cap of 29 has to become `LEVEL_COUNT - 1`, not LEVEL_COUNT. It is a zero-based level index, while the mostrun comparisons are clear counts. Mixing those two up would either push an index one past the array or stop a finished pack from ever counting as complete. The `==` check for a fully cleared pack only holds because Director clamps values above 30 back to 30. That clamp must use the same constant, or a larger stored value would never equal the count.

The other places that hardcode the count also need the constant. Those are PlaySceneHandler's fallback name list (its `i < 31` bound becomes `i <= LEVEL_COUNT`), Director's time-attack unlock and its progress clamp, and PackageSceneHandler's unlock test and debug cheat. While I'm there, MessagePopupHandler's bare popup indices get named POPUP_TYPE values. A test should pin down several things. With LEVEL_COUNT at its current value, nothing changes: pack arrays have the same length, the resume pack and level are the same for partially and fully cleared saves, and when every pack is full the last level index is LEVEL_COUNT - 1. If LEVEL_COUNT changes, loading, unlocking and resume should all follow it. Comments elsewhere that still mention 30 probably need updating too.